The test client for the portal can only send plain form posts and GETs, so the video upload action, which expects a file in a multipart form, can't be exercised from the integration tests. Tests need a way to post form fields together with a file.

Today the test helper has Post and Get, both going through Send with name/value pairs, which suits urlencoded forms but not an action that reads an uploaded file. The video tests I'm writing need to post to the upload action with a title, class, level, professor and so on, plus the video bytes under the field name the controller binds, "arquivo", and then read back the HTML list that comes back.

I'll add a method that takes the path, a file name, the byte content and the same flat params array of alternating names and values that Post uses. It builds a MultipartFormDataContent, adds each pair as StringContent, appends the file as ByteArrayContent with its name, and posts it with the shared client so the session cookie carries over. It returns the body as a string, like Post does. The pairs loop assumes an even count, as Post presumably does too. A test should upload a file, find it in the list, and download the same bytes back from the storage address shown in the detail page.